The drawing view sometimes shows stale content. RedrawView is meant to repaint only the scene or overlay layers that need it. Today it forgets a pending repaint as soon as it has asked for one, before the layer is actually painted. Resizing the view or calling the explicit invalidate method also skips the dirty state, so later redraw passes can miss work. Separately, dragging something onto the surface reports a copy effect even when no tool is active. Redraws should be reliable, and drops should only be offered when a tool can accept them.

RedrawView checks isSceneInvalid and isOverlayInvalid, invalidates the matching canvas, and clears each flag right away. InvalidateVisual only schedules a paint, so the flag reads "clean" while the paint is still pending. The resize handler and the scene/overlay invalidate method call InvalidateVisual directly and never set the flags, so RedrawView has no record of those requests. The scene paint handler also invalidates the adorner canvas to keep the overlay on top, but it never marks the overlay dirty either.

I'll make the flags follow real paint state. Every place that requests a repaint sets the matching flag. Only the paint handlers clear them: the scene paint clears isSceneInvalid after EndDraw, and the adorner paint clears isOverlayInvalid after its EndDraw. When the scene paint re-invalidates the overlay, it also sets isOverlayInvalid. The alternative is to keep clearing flags in RedrawView and patch each caller, but that still loses the dirty state if a paint is deferred or coalesced. The RedrawView summary comment needs to say that the paint handlers now clear the flags. One side effect: RedrawView keeps calling viewService.Update() on each pass until the scene has actually painted. That is probably fine, but it is worth a check.

In hitTestLayer_DragEnter I'll require HasTool as well as dragged == false before setting the Copy effect. Tests should confirm three things: each flag stays set after RedrawView until its canvas paints, resizing marks both layers dirty, and DragEnter with no tool does not set the copy effect or the dragged state.